This buy/sell report form still uses a patchwork of older visual presets: the group panel uses one legacy style, and its labels mix a caption style, a blue value style and a bordered, shadowed style on the search label. Other screens are being moved onto one shared Fennotro theme, so this report looks out of place beside them. It may also stop building if those older presets are retired. I want this form's group panel and all its labels on the current unified theme and general label style, so it matches the rest of the application.

Right now the designer code for this report sets `ZStyle` on each custom control by hand. `fennotro8GroupPanel1` uses `NewUCGroupPanel.GroupPanelStyle.NewDesignFont`. The labels follow a pattern. Caption labels such as `label1`, `label3`, `label11` and `ucLabel1` use `UCLabel.LabelStyle.NewDesignLabel`. Value labels such as `labCode_kf`, `labOnvan`, `labSumMablag`, `labCount` and `labKamun` use `NewDesignLabelBlue`. `lab_Search` alone uses `BorderWithShadow`. Every one of these is an older preset from before the shared theme.

The need comes from the wider style consolidation. Other forms are moving their group panels from assorted presets such as `Fennotro8Theme1`, `RoundCornerStyle` and `Fennotro8Style` onto `GroupPanelStyle.FennotroTheme`. They are also moving labels like `lab_Search` from `FennotroTheme2` or `XpStyle` to `LabelStyle.General`. If this form keeps its own presets, it renders differently from its neighbours. If the old enum members are being dropped from `UCLabel` and `NewUCGroupPanel`, which seems likely, this file would not compile at all. So every reference here has to move, not just the visible ones.

The fix is to point the group panel at `FennotroTheme` and every `UCLabel` on the form at `General`, including `lab_Search`. One alternative is to keep the caption/value split by giving value labels a distinct style. Elsewhere some number labels go to `ValueSummary`, and `labSumMablag`, `labSumTedad` and `labCount` are arguably summary values. I am choosing `General` uniformly for this form instead. That keeps the change mechanical and matches how captions and search labels are handled in the sibling screens. If the value labels end up too flat, switching a few of them to a summary style is a small follow-up. Another option is to leave `ZStyle` unset and rely on the control default. I would rather keep the explicit assignment, because the designer serialises it anyway and it makes the intent obvious.

Only the `ZStyle` lines change. `ReplcateDot`, `Tag`, `TimeBlinker`, and the `Type = ColumnFormat.Currency` on `labSumMablag` stay exactly as they are. That matters, because the currency formatting of the total is behaviour, not appearance. `dataGridView1` and the table layout panels are not touched. One edge case is whether `General` keeps enough contrast for the value labels that were blue. The theme probably supplies colours, but I should check on screen that the totals remain readable. The other is whether `FennotroTheme` on the group panel changes its header or padding enough to clip `panel1`. That also needs a look at runtime.

Beyond this file, any other form still referencing `NewDesignLabel`, `NewDesignLabelBlue`, `BorderWithShadow` or `NewDesignFont` needs the same treatment. A project-wide search for those names is the way to be sure nothing is left. The button style and `NextBeahvior` values are being renamed in at least one other form as well. Those are separate edits, but they should land together so the solution builds.

As for verification, the main thing a test should pin down is that the form builds and opens in both the designer and at runtime without exceptions. A lightweight check could then instantiate the form, walk its controls, and assert two things: every `UCLabel` has `ZStyle == LabelStyle.General`, and the group panel has `GroupPanelStyle.FennotroTheme`. That guards against a future edit reintroducing a stray legacy preset. It is also worth asserting that `labSumMablag.Type` is still `ColumnFormat.Currency`, so the restyling cannot disturb formatting.